In the hazard scan over the drawn tile range, the loop variable named y walks the X range and x walks the Y range. A comment is needed to warn readers about this. The loops should read naturally, so that nobody "fixes" one side and breaks the grid lookup. Behaviour must stay exactly the same.

Right now the outer loop runs y from DrawnLowerTile.X to DrawnUpperTile.X, and the inner loop runs x from DrawnLowerTile.Y to DrawnUpperTile.Y. GetSpatialGrid is then indexed as [y, x, (int) DrawType.HAZARD]. So the first index really is the X tile and the second is the Y tile. The code is correct, but the names lie about it, and the comment exists only to warn that the names and the indexer order must be swapped together. That is a trap. Renaming just one side, or only the indexer arguments, would quietly transpose the scan.

The cleanest fix is to give the loop variables names that describe them: tileX and tileY. That makes the comment unnecessary, so it goes. I prefer this over swapping the loop order or the indexer arguments, because either of those changes which cell each iteration reads and how the grid is traversed. The bounds and the inclusive <= comparisons stay as they are, and the indexer receives the same values in the same positions, so iteration order and results do not change. The loop body after the indexer probably does not use the old x or y, but I still need to check that before renaming. A test comparing the hazard counts and averaged positions before and after, including on a non-square drawn range, would confirm nothing moved.